The handler that reads room stats replies misnames its fields. The server sends players in room first, then max players, then room type, then bet level, then number of rooms. The code and its comments claim the first value is max players, the second is players in room, and the fourth is a room ID. The values land on screen in the right places, but anyone reading the handler would think the per-category totals add up room capacity. They would also think the gate checks a room ID count. I want the names and comments to match what each field really holds, so later edits don't go wrong.

Right now ReceivedRoomStats walks the event's parameter enumerator and assigns each short array by position. The first goes to pRoomPlayerMax, the second to pTotalPlyrInARoom, then room type, then pRoomID, then the room count. The comment above spells out that order and says the player label prints as "(max/in room)". Further down, the whole per-button block runs only when pRoomID.Length equals pAllTablesButtns.Count. It writes the label from the first and second arrays in that order and adds pRoomPlayerMax[i] into pTmpRoomTypes, split by Texas Hold'em and pAllTablesRoomIds.

The trouble is that the server's first field is players in room, the second is max players, and the fourth is a bet level. The positions the code reads and the order it prints are already right. What's wrong is the labels attached to them. Because of that, the totals in pTmpRoomTypes look like they add capacities when they really add live player counts. The gate also looks like it checks a room ID array.

I'll fix this by renaming, not by reordering the reads. Moving the MoveNext calls around to fit the old names would swap what the label prints and what the totals add. That changes behaviour I don't want to touch. Instead I rename the locals: the first array becomes pPlyrInRoom, the second pPlyrMax, and the fourth pBetLvl. Every use in the label, the totals and the length gate points at the same array as before. The two comments get rewritten to state the real order, "(in room/max)", and that the gate checks the bet level count.

I need to keep every reference in step. That means the null check, the Length comparison against pAllTablesButtns.Count, the string.Format arguments, and all three pTmpRoomTypes additions. If I miss even one, the code either fails to compile or quietly reads the wrong array. The room type and room count arrays keep their names and their positions. The null-or-length gate stays exactly as it is, so a short or missing reply still writes nothing. Other handlers that read the same server event probably carry the same naming mix-up and need a look. This handler doesn't depend on them.

Since nothing on screen should change, a test should confirm that it doesn't. Feed a stats event whose five arrays hold distinct values, with the bet level length equal to the button count. Check that each Text_Players label shows the first array's value before the slash and the second array's value after it. Check that Text_ActiveRooms shows the fifth array. Check that the three pTmpRoomTypes buckets add the first array's values, grouped by room type and pAllTablesRoomIds. A second case with the bet level length different from the button count should leave the labels untouched.